The map loading code in MapCache is hard to read because its names mislead. The field that holds the loaded map prefab is called barrierRequest, though it is neither a barrier nor a request, and it sits right next to resourceRequest, which really is a request. The local names for the solution name and path are misspelled as "Soluation", and the synchronous loader uses a throwaway name for the old map instance. I want these renamed so they say what they hold, with map loading behaving exactly as it does today.

MapCache loads a map prefab in three ways. LoadMapConfig is a coroutine that takes the solution name and path from MapManager.Share and loads either with Resources.Load or with Resources.LoadAsync. LoadMapConfigAsync does the same asynchronously but with a fixed "MapBonus_Test" under "Prefabs/Maps/". LoadMapConfigSync loads synchronously from MapManager. Each path stores the loaded GameObject in the field barrierRequest, clears m_gameObject, destroys the old instance, and passes the prefab to LoadMapSolution along with isShow and the solution name.

Nothing here is broken at runtime. The trouble is the names. barrierRequest holds a prefab, not a barrier and not a request. Next to resourceRequest, which is a real ResourceRequest, it invites a reader to think it is one too. I'll call it mapPrefab. The locals mapSoluationName and mapSoluationPath get the spelling fixed to mapSolutionName and mapSolutionPath. That also matches the parameter name LoadMapSolution already uses. In LoadMapConfigSync the old instance is held in goo while the other two paths hold it in mapGameObject, so I'll use mapGameObject there as well.

The code also suggests bigger cleanups. The three loaders repeat the same destroy-then-load steps, and mapPrefab could probably be a local, since every path assigns it just before use. I'm not doing either now. Merging the loaders or changing the field's lifetime would change structure, and other code may depend on that. A pure rename keeps the behavior the same and easy to review. For the same reason I leave LoadMapSolution's parameter, request, alone. The field has no access modifier, so it is private. A rename should therefore stay inside this file. I still need to confirm that nothing reaches it by reflection and that no serialization attribute sits on it, or Unity could lose a stored value.

The same clean-up belongs in the neighbouring scripts. In MapLoop, next_windows becomes onNextMap, relivePosition becomes lengthOnMap, and kTrialAccount becomes kTrialCount, with its loop bounds kept as they are. In MapBlock, the spawn loop's trsp, tsf, entry_xxx and sprout get descriptive names, and the spelling of the spline direction and terrain vector locals is fixed. Each rename has to reach every use in its scope, so I'll lean on the compiler to catch any I miss.

Because the intent is no behavior change, a test should pin down that loading still works in each mode. With LoadMapConfig sync and async, LoadMapConfigAsync, and LoadMapConfigSync, the expected prefab should be instantiated. Any previous instance should be destroyed and m_gameObject cleared first. LoadMapSolution should receive the same solution name as before. A clean build, plus a quick play-through that crosses into the next map and triggers a revive, should confirm that the MapLoop and MapBlock renames did not change anything either.